In the generated class `nclpuvis`, the field behind the `__Parent` property is named `puv`. That name suggests an unrelated domain value and not the parent node in the tree. The field should carry a name that says it holds the parent reference, matching the other generated tree classes.

`nclpuvis` keeps its tree parent in a private object field called `puv`, and the public `__Parent` property reads and writes it. The property is marked `XmlIgnore`, so the field is never serialized, but anyone reading the class could mistake `puv` for a payload element. The cause is probably the generator picking the field name from the element or a prefix when it should name it for its role. The parent field in the sibling generated classes likely has the same problem.

I am renaming the field to `_parent`. The property name `__Parent` and its type stay as they are, so callers and the tree-walking code that uses `__Parent` are unaffected. I still need to search `nclpuvis` for any other direct use of `puv`, for example in `Serialize` or clone and version methods, and search the other changed classes too. Whatever generated this should get the same fix so a regeneration doesn't bring the old name back. A test should check that setting `__Parent` and reading it back returns the same instance, and that serialization output is unchanged.